Several request handlers in this service use local names that mislead readers. The destination folder of an export is held in `Patch`, the optional path list is `Patchlist`, the encryption initializer is `en`, and the lower-cased device path is `exp`. These read like typos or like unrelated things, such as a patch or an expression. The handlers carry detailed comments and careful path checks, and these names make them harder to review and maintain. Please give these locals descriptive names that say what they hold. The handlers' behaviour and the reply contents must stay exactly the same.

The handler that takes a `dbidlist` splits it on commas. It optionally splits `Pathlist` the same way into a local called `Patchlist`. Only the voice memo branch reads it, pairing `Patchlist[k]` with `int.Parse(dbidlist[k])` in the recording map. The two export handlers that follow have the same shape. Each reads `dict["destination"]` into `Patch` and walks the `source` dictionary. Each lower-cases the first device path into `exp` for the "purchases" prefix test. Each builds targets with `Path.Combine(Patch, d.Key + extension)`, including the `(num)` variants used when the file already exists. One of them also takes the encryption initializer into `en` and reads `isEncrypt` and `GetStateWithModel(modeltype)` from it.

Nothing here is functionally broken. The trouble is that `Patch` and `Patchlist` look like misspellings of "path", and `Patch` does not say that it is the destination folder. That matters because `IsPathInsideFolder(Patch, basepath)` is the check that keeps targets inside that folder, and a reviewer has to stop and work out what `Patch` is before they can judge the check. `exp` reads like "expression" or "export", not like the lower-cased device path. `en` says nothing about what it holds.

I will rename the locals. `Patchlist` becomes `pathList`, which matches the request key. `Patch` becomes `destination`, which matches `dict["destination"]`. `en` becomes `encryptInitializer`. `exp` becomes `lowerDevicePath`, which is what the existing comment already calls it. I considered tidying further, for example folding the duplicated `Path.Combine` that rebuilds `tarPath` identically to `basepath`/`fullpath`, or sharing code between the two export handlers. That would change structure, not names, and it deserves its own review. I will also leave the dictionary keys such as "Pathlist", "destination" and the `resultList` keys untouched, since the callers depend on them.

The one risk in a rename like this is a clash. The string key `resultList["pathList"]` is not a variable, so the new local `pathList` does not collide with it. I still need to check that the `dbidlist` handler has no other local or lambda parameter named `pathList`. I also need to check that neither export handler already declares `destination`, `encryptInitializer` or `lowerDevicePath` in an enclosing or nested scope. C# rejects such shadowing at compile time, so a clean build would catch it, but I would rather know beforehand. Each rename has to cover every use in its method. For `Patch` that means the target-path builds, the folder checks, the `tarPath` builds and both `newpath` loops. For `exp` it means both "purchases" tests in each handler.

No other files should need edits, because these are method locals and never appear in any signature. Some comments refer to the values in prose, such as "Pathlist is optional" and "Lower-cased device path". Those remain accurate and can stay as they are.

Behaviour should be identical, so tests should pin the current results and not anything new. For both export handlers, a key "Song" with the device path "/Music/a.mp3" should produce Song.mp3 in the destination folder. If that file exists, the result should be the `(num)`-suffixed name. A device path beginning with "purchases" should appear in both `pathList` and `drmList`, and other paths should appear in `pathList` only. A key containing ".." should be logged and skipped, adding nothing to the reply lists. For the voice memo branch, ids and paths supplied together should still pair up by position in the map passed on.